Sub-theme changes that alter geometry, such as a splitter's thickness or a caption's border padding, reach the dock model only as repaint requests. The model never lays itself out again, so the change doesn't show until something else triggers a layout. Such changes should reach the dock theme as a layout request.

Today the DockTheme documentation says every sub-theme reports its changes through NotifyRepaintRequest, which raises RepaintRequest. The model lays itself out again only on its theme's LayoutRequest. So a change to HorizontalSplitterTheme.Thickness, or to a header theme's CaptionBorderPadding, repaints with stale bounds. I want sub-themes to tell a change of look apart from a change of size. Geometric changes should forward as LayoutRequest on the dock theme. I'll reword the class summary and the NotifyRepaintRequest comment so they say repaint covers only look. The sub-theme classes and the DockTheme wiring also need changing, and I probably need to check every size-like property to see which path it should take.

The test should pin down forwarding from several depths. A direct OnLayoutRequest call on DocumentWindowTheme counts once. A property change on the horizontal splitter theme counts again. A nested change, ToolWindowTheme.HeaderTheme.CaptionBorderPadding set to a new DockPaddingEdges, counts a third time. Each step asserts the running count, so a missing forward or a duplicated event fails at the step where it happens.